The main window's code is split between two files that never came together. This one declares its own form class, frmMain. The other file declares a partial Main class whose handlers are probably not attached: Clean console log, Open folder, View logs, Events, Help online, and the filtered-list labels on the sent and received grids. The filtered-count label logic is also written twice. I want a single main form with every menu item and grid handler wired once. Opening a received message should also give the viewer the file that message came from.

Today this file declares `Public Class frmMain`. It has its own `gridSentBox_DataBindingComplete` and `gridInBox_DataBindingComplete`. Each reads `GetFilterStatus` from the grid and picks label text by checking whether `My.Application.UICulture.Name` is "en" or "it". When a filter is active, it splits the status on spaces and shows the first two tokens as "showing X of Y". A second file declares `Partial Public Class Main`. It holds handlers with the same names, plus the menu handlers for clearing the log, opening the startup folder, viewing logs, opening the event configurator and opening the online help. None of them has a `Handles` clause. These are two separate classes, so that second set is probably never wired to the form's controls.

The cleanest fix is to make this file part of the same class. I will declare it as `Partial Public Class Main`. Once the two files merge, the two pairs of `DataBindingComplete` methods collide as duplicate definitions, so one pair has to go. I am keeping the versions in the other file and deleting the ones here. The other file already reads as the home for these small UI handlers. Keeping the copy with the hard-coded culture strings would leave that logic in two places. I still need to read the kept versions against the ones I am deleting. They must set `lblSentMessages` and `lblReceivedMessages` for both cultures and show the same displayed-of-total counts. Otherwise the label text changes silently.

Merging the files alone does not wire anything. The other file needs `Handles` clauses: `gridSentBox.DataBindingComplete`, `gridInBox.DataBindingComplete`, the four menu-item `Click` events, and both `tsBtnEvents.Click` and `tsMnEvents.Click` for the events dialog. `Handles` only works on `WithEvents` fields. So I have to check that the grids and those menu items are declared that way in the designer part. The designer part must also be renamed to `Main`. So must every other reference to `frmMain`, including the startup form setting. I also need to confirm that nothing attaches these handlers with `AddHandler`. If something does, each event would fire twice.

`SendMessage` and `CheckForNewMessages` change from `Private` to `Friend`. The comment in `SendMessage` says the watcher calls it with `Nothing` as the sender. That call, and probably a timer-driven check, will come from code outside this class, so it needs assembly-level access. `Friend` gives that without making the methods public. The existing `If Not sender Is Nothing` branch still tells a user click apart from an automatic call.

In the inbox cell double-click handler, `frmShowMessage` will receive the row's source filename alongside the message ID. The ID is still read from `Cells(0)`. For the filename I will use `sourceFilename.Index`, so a column reorder cannot silently pass the wrong value. `frmShowMessage` needs a constructor taking both strings, and that has to be checked. The existing `e.RowIndex <> -1` guard still keeps header clicks out. A row whose filename is `DBNull` would make `CStr` throw, though. I need to check whether that column can be empty for stored messages.

Tests should pin down several behaviours. Each menu item should run its action exactly once per click. The events dialog should open from both the toolbar button and the menu entry. With and without a filter, the sent and received labels should show the expected text in English and Italian. Double-clicking an inbox row should open the viewer with the matching ID and filename, and a header click should open nothing. Calling `SendMessage` and `CheckForNewMessages` with a `Nothing` sender should still skip the user prompts.